Three bugs on the invoice list form need fixing. When the amount range has From greater than To, the warning appears, but the list is filtered anyway. When the selected row has no challan number, editing or viewing the invoice reuses the challan number from a previously selected row. The Sales dropdown leaves out the last account in the list. All three give users wrong results without any sign.

In the amount-range branch of the filter, the code shows the "Starting Amount Should Be Less then Ending Amount" message when From is greater than To and moves focus to txtAmountFrom. It then falls through, and the rest of the filter still runs on a range that makes no sense. The smallest fix is an early return right after the focus call, so the filter stops. I'll update the nearby comment so it says the filter does not run. I still need to check that nothing after the return has to run for the form to stay usable, such as resetting a cursor or busy flag.

Editchalanno is a field shared by the edit and view handlers. Both handlers set it only when column 12 of the grid has a non-empty value, so an empty cell leaves the old value in place. That old value then goes to the invoice form. I'll add an else branch in both places that clears it to an empty string. I prefer this to clearing it once at the start of each handler, because it keeps the two paths matching the way they are written now. Separately, the loop that fills cmbSales runs to `i < lstAccount.Count - 1` and so skips the last account. Changing the bound to Count fixes it. The "---All---" entry is added before the loop and stays as it is. A test should check three things: an inverted amount range leaves the grid unfiltered, a row with no challan number after a row that has one passes an empty value, and every account appears in the combo.